Visibility modifiers in the modeling language are built as a combination checked by whitelist. We need a separate check mode for them so that other code can tell them apart from ordinary whitelist combinations. Inside the combination, though, the new mode must behave exactly like the whitelist: only one visibility flag at a time unless the combined value is whitelisted. Today any mode other than the whitelist one makes whitelist operations throw and the final selectability check accept everything. Separately, class attributes, class methods and class members (and their declarations) should offer "static", and interface members should be handled like the other non-static element types.

ModifierCombination decides whether it is in whitelist mode by comparing modifierCombinationCheck against ModifierCombinationCheck.UseWhitelist, and it does this separately in each place that needs it. The constructor only seeds the whitelist with each single modifier's bitmask when that comparison holds. Both AddModifier overloads only extend the whitelist under it. AddCombinationToWhitelist and the AllModifierCombinations getter throw when it does not hold. GetCanBeSelected ends with "return modifierCombinationCheck != UseWhitelist", so a bitmask that matched nothing is rejected in whitelist mode and accepted otherwise. GetCanBeSelected and IsPossibleCombination also switch on the mode.

I want to add a mode, ModifierCombinationCheck.All, which the visibility setup in the modeling language will use in place of UseWhitelist. Other code can then probably tell visibility combinations apart by their mode, and I still need to check how those callers use it. If I only add the enum value and switch the caller, every whitelist check here would treat All as "not whitelist". The constructor would not seed the single visibilities. AddCombinationToWhitelist and AllModifierCombinations would throw. The fall-through in GetCanBeSelected would accept any unmatched mask, so private|public would become selectable. The two switches would also miss the new case and probably fall to whatever their default does.

There are about seven places that ask "is this whitelist mode", so I'll add a private property, UsesWhitelist, that is true for UseWhitelist or All, and use it at each of them. That keeps the rule in one place and avoids copying a two-part comparison everywhere. The constructor has not yet set this.modifierCombinationCheck when it checks its parameter, so there I compare the parameter directly against both values. In the two switch statements I add All as a case label stacked on UseWhitelist, so it runs the same body. I won't give All its own whitelist logic. In this class it means "whitelist", and any difference belongs to the code that reads the mode.

A few things are easy to get wrong. The blacklist branch in AddModifier(string, long, bool) is keyed explicitly on UseBlacklist, so All never adds to the blacklist. That is what I want, and that branch stays as it is. The item overload's duplicate check on the whitelist must apply under All too, which the property handles. In GetCanBeSelected, the early "allModifierCombinations != null" return must also fire for All. The rejecting fall-through now reads !UsesWhitelist, so All rejects unmatched masks just as UseWhitelist does, and UseBlacklist still accepts them.

The other change in the visibility setup is to construct with All and update its comment. In the same method I extend the element-type switch. The CLASS_ATTRIBUTE, CLASS_METHOD and CLASS_MEMBER types and their declaration variants get "static" like FIELD and METHOD. INTERFACE_MEMBER and its declaration join the group with CLASS, INTERFACE and the others. Other switches on ModifierCombinationCheck elsewhere in the project probably need the new case as well, and I should search for them.

Tests should build a combination in All mode with the visibility flags and check several things. Each single flag is selectable. A pair such as private|public is rejected unless it has been added with AddCombinationToWhitelist. Neither AddCombinationToWhitelist nor AllModifierCombinations throws in this mode. For the same inputs, UseWhitelist and All should give identical answers from GetCanBeSelected and IsPossibleCombination. UseBlacklist should keep accepting masks that match nothing and keep rejecting blacklisted ones. A separate check should confirm that the class attribute, method and member types get the static modifier.